The grid's keyboard and mouse hook classes are called EditorState and DragHandler. Those names don't say what the classes are: thread hooks for WH_KEYBOARD and WH_MOUSE. That misleads readers and makes the hook code harder to follow. They should carry names that say plainly which input each one hooks.

Today the grid constructor builds three hooks: editorState, messageHook and dragHandler. All three are ControlMessageHooks: messageHook is one itself, and EditorState and DragHandler derive from it. Their doc comments already describe them as a thread keyboard hook feeding IKeyboardHookHandler and a thread mouse hook feeding IMouseHookHandler. The interface comments even have to put "(EditorState)" and "(DragHandler)" in parentheses to explain what they mean. EditorState suggests stored state, and DragHandler suggests drag logic, but neither class is either. I'll rename them to KeyboardHook and MouseHook, along with the fields keyboardHook and mouseHook, so the names match messageHook. Behaviour stays exactly the same. Only identifiers and comments change.

Because it's a pure rename, every reference has to move together. That includes the constructor and field declarations here, the Release calls in Dispose, the IsHooked resets in OnHandleDestroyed, and the set/undo pairs around showing and hiding the in-place control. The tests look up these private fields by name through reflection, so their string names ("dragHandler", "editorState") must change too. A miss there fails only when the tests run, not at compile time. HooksAreSetWhileAnEditorIsShownOnly should still find all three fields and see IsHooked true only while an editor is shown.